The collect-milestones popup preloads its resources through a teams checkpoint of its own. The other teams screens now share one teams package checkpoint. This popup should preload from that shared checkpoint too, so the teams packages are declared and downloaded consistently wherever a teams screen opens.

Right now the collect-milestones command shows a spinner overlay and calls _preloadResourcesCommand.ExecuteAsync with Checkpoints.Features.Teams.TeamsPreloadCheckpoints.CollectMilestonesPopupCheckpoint, using PreloadMode.AskForRetry. If the preload fails, it returns an empty OperationResult<Unit>. The package attributes enum now maps the teams screens (main team feature, find team, request center, and one more entry) onto the Teams value. This popup still points at its own separate checkpoint, so its preload is probably declared apart from those teams packages. I could add a new per-popup alias for this popup in the enum, but the popup needs the same Teams packages, so I will pass PackageAttributes.Checkpoints.Teams directly.

The rest of the call stays as it is: the same viewContext, the stop token, AskForRetry, the false flag, and the early return when the preload fails. I still need to check whether the old checkpoint constant has any other users before I drop it. A test should confirm that opening the popup asks the preload command for the Teams checkpoint. It should also confirm that a failed preload still returns the empty result without creating the popup.